The reward-upload methods and the quit/popup drawing code are hard to read. The reward record is held in a variable called just `r`, and the popup background is drawn with a bare 960 by 640 size instead of the layout size the rest of the GUI uses. Related tournament-restore code in the same class has similarly cryptic names. I want these read as intent, with clear local names and no magic screen dimensions. The point is easier maintenance: if the reference layout ever changes, the popup background should follow it. Nothing the game does or uploads should change.

Two methods build a `RewardDatabaseWithoutImage` in a local named `r`. They set `typeOfLogin` from `isLoginAsFacebookUser`. The first also sets `rewardRun` to the stored weekly tournament total plus the current match runs. Each serializes the record with LitJson and uploads only when `userName` is not empty. The first writes to a per-week collection and the second to the fixed "RewardCurrentWinnerData" collection. Separately, the popup drawing calls `gui.DrawTexture (0, 0, 960, 640, IMAGE_TYPE.TEX_QUIT_GAME_BG)`, and the comment above it says coordinates are in the 960x640 layout.

The problem is readability, not behaviour. `r` tells a reader nothing in a method that also has `sp`, `json` and `dbName` in play. The literal 960/640 copies the reference layout size in one more place. If that size ever changes, this background would silently stop covering the screen.

I'll rename `r` to `reward` in both methods. I'll also replace the literals with the project's shared layout width and height, `Constants.customWidth` and `Constants.customHeight`. Before relying on them I need to confirm they are reachable from this class and actually hold 960 and 640. Otherwise the quit background would change size, which this cleanup must not do. I'm not moving the drawing onto some screen-size-based scale, because `gui` already works in the fixed reference layout. Using anything other than the layout size would break that convention.

The rename is local, so the serialized JSON is unaffected. LitJson reads the object's fields, not the variable's name, so `jsonoutput` and the uploaded payload stay byte-for-byte the same. The `userName != string.Empty` guard keeps its exact meaning. I need to check that no other local named `reward` exists in either method's scope, to avoid a shadowing or redeclaration error. In the other partial of `GameManager` that restores tournament state, I'll apply the same treatment: `b` becomes `playerinfo` and `_BOWLER_TYPE` becomes `bowlerType` in both the player and opponent loops. The parsing indices and the switch over `sp [15]` stay untouched. A test should confirm that the reward JSON for a fixed set of PlayerPrefs is identical before and after. It should also confirm that the quit background still fills the full layout rect, and that restoring a saved tournament row still yields the same names, runs and bowler types.